The tool has no localized text to show when it fails to start. It also has no configurable address for the page where users download new versions. Both should come from the project's resources, so they can be translated and changed without touching code.

The generated resource class in the Properties namespace exposes localized strings and an icon through static getters. Each string getter reads a key through GetResourceManager().GetString with resourceCulture. Nothing reads a startup-failure message or an update download address. Code that needs them probably has to hardcode text or read the resource manager ad hoc. I'll add two getters in the same style as the ones already there, rather than calling the resource manager at the call sites. That keeps culture handling in one place and matches how everything else is read.

Matching entries still have to exist in the resource file, and in any localized copies. If a key is missing, GetString returns null, and callers showing the message or opening the address would then fail. Those callers still need a look. A test should check that both keys return non-empty strings for the neutral culture, and that a localized culture falls back correctly.